The drawing engine code in Renrano.Drawing.Ex.CSharp does not build cleanly. The name `Resources` no longer resolves to the constants class in Renrano.Utility.Const, probably because another `Resources` type is now visible from an enclosing namespace. In the rasterizer feedback path of `PreciselyScaledPCBDrawEngine`, the point arguments passed to `AsmDrawRectangle.Mark` also fail to resolve. These files need to compile again with the same drawing behaviour: the same marks at the same positions and the same dotted lines, without renaming the shared constants class.

This part of `PreciselyScaledPCBDrawEngine` draws rubber-band feedback in rasterizer mode. In CSM_DRAWING it puts a square mark at the first-click point (x1, y1) with a dotted line to the cursor. Elsewhere it marks (rx, ry) and (rex, rey) at twice `radiusThickness`. All three `Mark` calls build their point argument with a target-typed `new() { x = ..., y = ... }`. That only compiles if the compiler can settle on one parameter type. If `Mark` has more than one overload with a different type at that position, target typing fails. I will name `Point` explicitly, which probably binds to the `Point` from Renrano.Win32 through the file's using directive. Another file drops a `Win32.Point` qualifier in favour of plain `Point`, which fits this reading, but I still need to check the `Mark` signature.

For `Resources`, the simplest fix that leaves every call site alone is an alias, `Resources = Renrano.Utility.Const.Resources`. Where the alias goes matters. An alias placed inside the namespace declaration, here just after the file-scoped `namespace` line, is searched after the members of Renrano.Drawing.Ex.CSharp itself but before any enclosing namespace. That makes it win over any `Resources` found further out. An alias at file level would be checked only after those outer namespaces and could still lose, which is probably why the sibling engine files also put it inside their namespace blocks. Fully qualifying each use would also work, but it touches many more lines.

The same alias has to go into the other partial files of this engine and into the GDI and SCH engines. A test should pin down that the project compiles and that the rubber-band marks still land at (x1, y1), (rx, ry) and (rex, rey) with unchanged sizes.